The connection setup in the import-timesheets command first checks that the API is not connected and throws, then checks again that it is connected before registering services. The duplicated test is confusing and easy to get out of sync. The connection check should be evaluated once, in a single place, with the same behaviour.

Right now, after `serviceLauncher.LoadService<IApi>(clientLogin)`, the code throws an `InvalidOperationException` ("Could not connect to the company data service.") if `api.Connected()` is false. It then calls `api.Connected()` again to decide whether to register the API and the services, such as `IAppServiceReporting`, in `_container`. The second check always passes once the first one has, so that branch is redundant. The comment above it already describes the behaviour as "when not connected, nothing is registered and an exception is thrown," which reads like a single if/else.

I'll fold the throw into an else on the existing `if (api.Connected())`. Connected() is then called once, and the registration and the failure sit side by side. The exception type and message stay the same, and the surrounding catch (Exception) still handles it. A test should pin down two things: a disconnected API throws that exception and registers nothing, and a connected API registers the instances, including the reporting service.